The hint tutorial doesn't hold the player to its lesson. While its overlay is up, the board still takes swipes, so a player can skip the tutorial by moving pieces instead of tapping the hint button. Players who are stuck also get no visual nudge toward the hint button. The tutorial should block the board until Hint is tapped at each step, and an attention arrow on the hint button should appear when useful and go away once it is tapped. After the tutorial is dismissed, its text should be gone and the game should back out and resume normally.

The test player lets the tests swipe the board whenever no menu is open. It reports "the board is covered by" only for the current menu, so the hint tutorial's overlay is invisible to it. That is why the tutorial test can swipe 1 0 N and 1 1 N without tapping Hint first. The test should show the real flow instead. After going back to the GameMenu, a swipe on 0 0 E must be refused with "the board is covered by HintTutorial" and the move count must stay at 4. The later tutorial steps must each begin with "click Hint" before the swipe. I'll add a check on Scene.hintTutorial.InForeground() after the menu check, so the harness reports the overlay the way it reports menus. I'll also report "attention arrow" when a child of gameMenu.hintPanel has a name starting with AttentionArrow. Checking for the child object is probably simpler than adding a flag to the game code.

In the earlier hint test, the arrow must appear after the swipe on 1 1 N and disappear on "click Hint", before the video hint is used. The end of the tutorial needs pinning down too. After "click Ok", the "Tap the hint" text must be gone. "back" must lead to MainMenu, and "click Resume" then the final swipe must still reach LevelCompletedMenu. The game code behind the blocking and the arrow still needs a look to make sure it matches these expectations.